The checkbox parameter editor still uses the old view-local colored checkbox. It should use the shared checkbox control from the Morph.Controls library, so this editor renders and colors its toggle the same way as other editors that use that library.

Right now CheckBoxParameterEditor holds a Views.ColoredCheckBox and forwards OnBrushChanged to its SetBackground. I want to move the field over to Morph.Controls.CheckBoxEx. That control takes its brush through SetCustomBackground, so OnBrushChanged has to call that method. I'm keeping the field's type the concrete control rather than some shared interface. The constructor wires the same handler to both check and uncheck, so every toggle writes the new value, and I assume CheckBoxEx raises equivalent events. That still needs a look. Content assignment should carry over unchanged.

ChangeContent currently overrides a base member. With this change it becomes a plain public method on the editor. I'm doing that probably because the base class ParameterEditorBase2 no longer declares it as virtual or abstract, which I should verify. I also need to check any caller that reaches ChangeContent through the base type, because dropping the override could break it or silently stop calling this version. A test should confirm that a brush change reaches the control's background, that toggling both ways writes the parameter, and that ChangeContent updates the displayed label.